The MyAgreements page is now built entirely in code, but it still carries the old XAML setup: a parameterless constructor that only calls InitializeComponent, the XAML compilation attribute, and unused usings. This leftover should go so the page has one clear construction path and nothing depends on XAML loading.

Today MyAgreements has two ways to come into being. One is a parameterless constructor that does nothing but call InitializeComponent. The other is the code path documented as building the whole page in code, which adds overlays after the content. The class is also marked with XamlCompilation(Compile). The fields MyVehicle and SearchList suggest the page no longer relies on XAML-generated members. The same cleanup is happening across sibling pages such as ParkingSessionHistory, ChargingSessions and AgreementUserList. I am removing the constructor and the attribute here too, along with the usings for SelriTor.Components and SelriTor.DataServices, which appear unused. I am not keeping the constructor as a harmless leftover, because it creates a page with none of the code-built UI.

Callers that use new MyAgreements() with no arguments need a look. They must move to the code-built path, or that path must itself be parameterless. The matching XAML file probably has to go as well, or InitializeComponent generation will no longer line up with the class. A test should check that the page constructs and shows its content and overlays without any XAML.